In the portal overview action, the local variable holding the portal's page list has the generic name `list`. That makes the method harder to read next to clearly named locals like `portal` and `templates`. It should have a descriptive name, and behaviour must stay exactly the same.

The overview action builds an OverviewModel. It loads the portal with `_portalServices.Get`, its hierarchical pages with `_portalPageServices.GetList(portalId, true)` and its email templates. The pages go into a local named `list`, which is later sorted by "Name" into `model.Pages`. The other locals are named for what they hold (`portal`, `templates`), so `list` stands out and says nothing about its contents. When the model assignments are read, it is unclear what is being sorted. I'm renaming it to `pages`, which matches `model.Pages` and the `templates` naming.

This is a pure rename. The variable is used in only two places within the method, where it is declared and where it is sorted, so both need updating. The type, the service call and the sort key stay the same. I should check that no other local named `pages` is in scope in this method, so the new name doesn't collide. No test needs to change, though any existing overview test should still show `model.Pages` as the portal's pages sorted by name.